Dragging one of the accessory selection's size handles does not resize the selected accessory. The handle's movement is lost before it can change the accessory's size. Handles should resize the accessory within its dimension rules and keep the opposite side fixed, so users can size doors and windows directly.

In BuildAccessorySelection the "SizeHandles" object is created after the AccessorySelection component, as a child of the selection. The selection probably repositions its handles around the accessory each time it runs. Because the handles come later in creation order, the selection puts them back before their drag is processed, so the drag never counts. Reordering the components inside the handles would not help, because the issue is the order between the handle hierarchy and the selection. So I create "SizeHandles" first. Make without a parent probably registers the object in m_oRoots, so I remove it from there, reparent it under rSelectionObject and activate it explicitly. I still need to check that nothing else depends on it staying in m_oRoots.

The rest of the build, the pivot, the handle and gkDraggingHandle, still hangs under rHandles and stays unchanged. Tests need to drag a specific handle among several with the same name, so Host.Drag has to accept an index. The tests should pin down two things. A door's top handle snaps height to a list value and keeps the bottom in place. A range-height window row follows the handle up to its maximum, with its position adjusted to match.